When deleting selected records and none are actually removed, the screen can show the "Atenção! Não foi possível excluir os seguintes registros…" warning even though no record was blocked by related data, so the list it prints is empty. The warning should appear only when some records really could not be deleted. The success message should appear only when records were deleted and none were blocked.

Today the message choice hangs off `cont`. When `cont > 0`, a non-empty `regAux` gives the warning. Otherwise it shows the success message and calls `telaPai.SelectRegistro(0, false)`; in both cases it then runs the post-delete web services. When `cont` is zero, the fallback tests `!regAux.Equals(string.Empty)`. Everywhere else the code calls `regAux.ToString()`, so `regAux` is probably a StringBuilder. Comparing that object to a string is then always false, the negation is always true, and the warning fires with an empty list whenever nothing was deleted.

I'll pick the message from `regAux.ToString()` first. Any blocked record gives the warning, whatever `cont` is. Otherwise, if `cont > 0`, it shows success and reselects. If nothing was deleted and nothing was blocked, no message appears. The web-service loop stays guarded by `cont > 0` alone, so it still runs after partial deletions. That drops the duplicated warning text and the broken equality check, and the success/warning behaviour for `cont > 0` stays as before. A test should cover four cases: all deleted, some blocked with some deleted, all blocked, and nothing selected. It should check that the empty-list warning never shows and that web services run only when `cont > 0`.